The grid's override object exposes an AllowUpdate setting that is stored, copied, serialized and deserialized. Nothing in it resolves the value the way AllowColSwapping is resolved, so it looks like it is meant to control editing without appearing to do so. Users who set it may expect rows to become read-only or editable and be misled. The setting should be dropped entirely from the override. It should no longer be a public property, should not be written to saved layouts, and should not be copied between overrides, so the public surface only offers options that matter.

UltraGridOverride keeps a private allowUpdate field of type DefaultableBoolean. The same field shows up in four places. The public AllowUpdate property reads and writes it and raises NotifyPropChange with PropertyIds.AllowUpdate. The deserialization switch reads an "AllowUpdate" entry into it. GetObjectData writes it when it is non-zero. InitializeFrom copies it from a source override. Other properties such as AllowColSwapping have an internal resolver like AllowColSwappingResolved, but AllowUpdate has none. Within this class its value is only ever stored and passed around. Before I remove it, I still need to check that nothing elsewhere in the project reads AllowUpdate from an override.

I'm removing the property and its field outright, along with every serialization and copy path. The alternative would be to keep the property, hide it or mark it obsolete, and leave serialization alone. That would keep the misleading setting alive, so full removal is the cleaner fit for the goal. One edge case is layouts saved earlier that already contain an "AllowUpdate" entry. Once the case label is gone, such an entry falls through the switch. I need to confirm that the switch has no default branch that throws or logs on unknown names, so that old layouts still load. The PropertyIds.AllowUpdate enum member probably becomes unused. It can stay for now to avoid renumbering, but it deserves a look. Callers of the public AllowUpdate property in other code or designers would stop compiling, so I'll search for references.

Tests should cover three things. A layout that contains an "AllowUpdate" entry should still deserialize, and the other properties such as CellClickAction should keep their values. Serializing an override should no longer write an "AllowUpdate" entry. InitializeFrom should still copy the remaining fields like allowColSwapping and cellClickAction correctly.